When a structure is opened with the merge-on-open option, any exception thrown while merging the chosen file escapes the open routine and can crash or abort the whole operation. The failure should instead be caught, reported in the log as an error, and the open marked unsuccessful.

Right now the open path creates a new 3D frame project in Robot and, when useMergeOnOpen is set, calls addStrUsingMerge with the selected file name. A false return is treated as a user cancel by setting canceledParams. But if the merge throws, for example on an unreadable or malformed file or a Robot API failure, nothing at this level handles it. The exception probably propagates out of the dialog handler. I want this call wrapped so that an exception sets ret to false and writes the generic ErrorMessage text to the log via Add2Log at REXErrorLevel.REX_MESSAGE_ERROR.

I deliberately leave canceledParams untouched in the failure branch. A crash is not a cancel, and the later code should still see an unsuccessful result. The non-merge branch is left alone here. It is worth a look to see whether it needs the same protection. A test should force addStrUsingMerge to throw and check three things: no exception escapes, ret is false, and one error entry is logged.